After going from the patient browser into the editor and back a few times, picking a new value in the date filter (for example "Last4Weeks") reloads the patient list several times instead of once. Each pick should reload the list exactly once, however many editor trips came before.

The symptom suggests that every return from the editor via GoBackCommand re-attaches a handler to the date filter's selection change, or re-subscribes to the view model, without removing the old one. The handlers pile up, so one SelectedIndex change fires one reload per earlier trip, and the "Patients" property change is raised that many times. I still need to check where the browser wires the date filter, probably in the view's load or activation path, which runs again on every navigation back. The fix is to wire the handler only once, or unhook it when leaving. Tracking a count of trips inside the view model would only hide the leak.

The test focuses the single patient, goes to the edit module and back three times, then counts "Patients" notifications while selecting "Last4Weeks" through FindStringExact. It asserts exactly one reload, and that the list still holds only R1, so a fix cannot pass by suppressing the reload altogether.